Several interop struct and namespace names in this file are opaque (iq, gv, b), and so is the field that holds a gcroot. Readers can't tell what they represent without checking their doc comments or uses elsewhere. They should carry descriptive names that say what each type holds, so the code reads on its own.

Right now the 8-byte native struct holding a GCHandle is called iq. The 8-byte struct holding a buffer address in msclr.interop.details is gv. The namespace containing LanguageSupport and Progress is b, and LanguageSupport's single field is named gcroot, typed iq, which reads backwards. The doc comments have to open with "A gcroot:" and "A char buffer:" just to explain the names. I'll rename the types to gcroot and char_buffer, the namespace to CrtImplementationDetails, and the field to failureMessage. Then the comments only need to describe the layout.

Renaming changes only identifiers. StructLayout Size = 8, NativeCppClass and the long data fields stay as they are, so the layout is unaffected. Every reference has to follow, including the b.Progress statics in Module1 (s_vtableProgress, s_perProcessProgress, s_nativeProgress, s_perAppDomainProgress). Anything else naming iq or gv still needs a look. A clean build is the real check, plus confirming the struct sizes stay 8.